The checked, selected and frozen item collections of the ListView each carry their own identical copy of the owner field, indexer, and the Add, Remove and Contains set logic. Any fix to that logic must be made three times and the copies can drift apart. The shared set behaviour should live in one place while each collection keeps its own events.

Today CheckedListViewItemCollection derives straight from CollectionBase and holds its own internal _owner, a typed indexer, an Add that skips items already in List, a Remove that ignores items not held, and a Contains. SelectedListViewItemCollection and FrozenListViewItemCollection repeat those members word for word. The only real differences between the three are their events and the CollectionBase hooks they override, such as OnClearComplete here.

I plan to move the shared members into an abstract base that itself derives from CollectionBase, so the existing overrides and List access keep working. The base's constructor takes the owner, and each collection passes it up through base(owner). I keep _owner internal so that any ListView code reaching into it probably still compiles, though that needs a check. The "held once" remark moves from this class's summary to the base, and the now-unused System.Collections import goes away. A test should confirm that adding the same item twice keeps one entry, that removing an item not held changes nothing and raises no AfterRemove, and that the clear events still fire.